After its retries run out, RandomizeGift falls back to the heaviest entry in the gift table, and that entry can be a suitcase reward. Suitcase rewards are meant to be skipped, so the fallback should only ever pick a non-suitcase entry.

RandomizeGift draws from the weighted m_giftDatas and retries whenever the draw lands on a suitcase reward, up to 200 times. After that it loops over the table, keeps whichever entry has a strictly greater weight than maxWeight, and returns it as nonSuitCaseData. The name says non-suitcase, but nothing in the loop checks for that. If the heaviest entry is a suitcase, which is likely, since that is what made the retries fail, the fallback returns exactly the reward we were trying to avoid. The fix is to also require !reward.isSuitcaseReward() in that comparison. Ties keep going to the earliest entry because the comparison stays strict. I'll update the doc comment to say the fallback picks the heaviest non-suitcase entry.

Edge case: if every entry is a suitcase, no entry passes the check. What nonSuitCaseData then holds depends on its starting value, which I still need to look at; it may be the table's Last(), which throws on an empty table. A test should build a table whose heaviest entry is a suitcase, force the retries to run out, and check that the heaviest non-suitcase entry comes back.